The achievements and leaderboard code picks levels by bare integers (2, 3, 4, 5, 7, 8, 9, 10, 11), so nobody reading it can tell which stage each branch is for. This makes mistakes easy, for example when levels are added or reordered, and it already hides oddities such as the "LavaPit" leaderboard quietly using level 10. Please make both the per-level achievement switch and the per-level muffin leaderboard posting refer to levels by the project's existing named level identifiers. Behaviour must stay exactly the same: every level must map to the same achievement and leaderboard as it does now.

Today, `Achievements` has a `switch(level)` with integer labels. Each label opens a block that branches on `useC2`, and they appear in the order 2, 3, 9, 4, 5, 7, 8, 10, 11. Further down, the handler that posts leaderboard results maps each `Achievements.Leaderboard.TotalMuffinsOnLevel*` value to `LeaderboardIDForLevel(n, coop)` with a hard-coded `n`, then passes the result to `PostLeaderboardResultByID`. The numbers are meaningful only if you already know the level ordering. Nothing ties them to the level definitions the rest of the game probably uses.

The fix is purely about naming. The project already has a `GConst.Level` enum, so I'll cast its members to `int` in both places rather than introduce a second set of integer constants local to this class. A local set would still drift independently of the real level list. With the enum, a rename or renumbering shows up in one place. Changing the signature of `LeaderboardIDForLevel` or the type of `level` to the enum would also be reasonable, but it would ripple into callers I haven't checked. So I'll keep the `int` parameters and cast at the use sites.

The mapping I'm committing to is: Bridge is 2, Forest is 3, Graveyard is 4, Windmill is 5, Castle is 7, GhostTown is 8, Christmas is 9, DemonGates is 10 and Beanstalk is 11. This is the correctness risk. If any `GConst.Level` member doesn't hold exactly that underlying value, the change silently shifts achievements or leaderboard IDs to the wrong level. I still need to open the enum and confirm each value, and also check that it has no explicit values that skip or repeat. The `TotalMuffinsOnLevelLavaPit` leaderboard currently uses 10, which I'm writing as `Level_DemonGates`. That pairing looks odd, but the number is what matters for behaviour. I'll preserve it and not "correct" it to some other level. Whether LavaPit and DemonGates are the same stage under two names is worth a later look.

On the C# side, a cast of an enum constant to `int` is a compile-time constant, so it is legal as a `case` label. If two enum members happened to share a value, the compiler would reject the duplicate labels, which gives a useful sanity check for free. The `case` bodies, the `useC2` branching and the `break` statements stay as they are. Only the labels and the first arguments to `LeaderboardIDForLevel` change.

Nothing else in this file needs to change. Other places might call `LeaderboardIDForLevel` or drive this switch with literal level numbers. Converting them would be a natural follow-up, but it isn't required for this to compile or behave identically.

A test should pin down that behaviour is unchanged. For every level value from 2 through 11 except 6, with `useC2` true and false, the switch should produce the same achievement as before. Each `TotalMuffinsOnLevel*` leaderboard, in both coop and non-coop modes, should resolve to the same ID through `LeaderboardIDForLevel`. A simple assertion that each `GConst.Level` member used here equals its former integer would catch any future renumbering directly.